In the Requests for Proposal list, a user can mark a decision, then run a search whose filter hides the marked item, then tap Apply Decision with nothing marked left. After that the list stays busy, and tapping Details no longer opens the detail page. The list should remain usable in this case.

The test sequence reproduces the bug. Select Decision, then Approve, then a search that filters the marked request out. Apply Decision now runs with an empty set of marked decisions. The list probably sets a busy flag before it applies the decisions, and clears it only in a path that runs when there is something to send. With nothing left to apply, the early return skips the reset, and the next Details tap is ignored. I still need to look at the Apply Decision handler to confirm this. Either it should return before going busy when nothing is marked, or it should clear the busy state on every exit. The second is more robust.

The test must pin down the user-visible result. After this sequence, tapping Details has to show "== RFPDetailPage". It should not assert on any internal flag.